The reminder fee level setting uses the names One, Two, Three and Four, which say nothing about what each level means. Someone reading the settings code or a reminder can't tell that the first level means reminders carry no fee. The four levels should have names that describe their meaning: no fee, or one of three reminder levels. The values already saved in company databases (0 to 3) must keep reading back as the same level, so existing companies' settings don't change.

Today the data class turns the stored byte into a FeeLevel with a switch. 0 becomes One, 1 Two, 2 Three and 3 Four, and any other byte falls back to One. A second overload does the reverse into an Int32 and stores anything outside the four cases as 0. The enum in CompanySetting now declares NoFee, Reminder1, Reminder2 and Reminder3, described as whether reminders carry a fee and stored as 0 to 3. With that, the old member names no longer exist and both switches stop compiling. The fix is to follow the rename in both directions and in the two doc comments.

I keep the explicit switches and the existing numbering rather than casting the byte straight to the enum. A cast would happen to match the declaration order now. But it would let a stray byte such as 7 through as an undefined enum value, where today it falls back to the first level. The switch keeps that fallback, and it stays on position 0, now called NoFee, so stored rows keep meaning the same thing. The byte-in and Int32-out asymmetry of the two overloads stays as it is.

Other code probably still refers to One through Four, likely the settings form and whatever decides whether a reminder gets a fee. It needs a look and the same rename, keeping each old name's position. A test should pin the round trip: bytes 0, 1, 2 and 3 read back as NoFee, Reminder1, Reminder2 and Reminder3 and write back as the same numbers. It should also check that a byte such as 4 or 255 reads as NoFee, and that an undefined enum value is stored as 0.